Every form that uses GExclusiveCheckList.MakeExclusive from an ItemCheck handler has to add its own busy flag. Without it, the unchecks the helper makes re-enter it and get refused or cascade. The helper should handle that re-entry itself, so a handler can just call it.

Today MakeExclusive unchecks the other items by calling SetItemChecked(I, False) inside a loop. Each of those calls raises ItemCheck again on the same list, and that goes straight back into MakeExclusive. The nested call takes the helper's own uncheck for a user trying to uncheck, so callers have to guard against it. The test shows the pattern: a shared busy Boolean in each handler, wrapped around MakeExclusive and MakeExclusiveNotMandatory. I want that guard inside the class. I'll add a private bUnchecking field and exit early when it is set. I'll set it only around the loop that unchecks the others, so the refusal of a user's uncheck still runs normally.

MakeExclusiveNotMandatory probably shares the same loop. I still need to check whether it needs the same guard. Since the field is per instance, one helper serving several lists shares the flag, which is fine because the re-entry is synchronous. The form handlers that have their own busy flags can probably be simplified, but each one needs a look. The test should wire the helpers directly into ItemCheck with no wrapper. It should then confirm that checking item 0 and then item 2 leaves only item 2 checked, with FindSelectedItem reporting it.